Printing the PA bond/trust fund preview currently never opens its print dialog when that single type is selected, because the selection check looks for the wrong name. When it does run, it assumes the preview always holds a bond view model. Selecting the bond/trust fund tool should produce its print dialog, whichever kind of bond model backs the preview.

In this print branch, the block that builds `printDialogPaBondTrustFund` runs only when `currentSelection` equals "PaBondFund" or "All". The comment says a single selection must hold this exact string, and the preview window is named `printWindowPaBondTrustFundPreview`, so the single-type case probably never matches. It should test "PaBondTrustFund". The block also casts the preview's DataContext to `PABondViewModel`. Whichever bond module was found last supplies that DataContext, and it can be a `PABondTrustFundViewModel`. In that case the cast throws.

Instead of casting by type here, I pass the DataContext straight through. This needs the `PrintDialogPaBondTrustFund` constructor to take an object, and that constructor then has to handle both view model kinds. Its handling still needs checking. Tests should cover three things: selecting "PaBondTrustFund" alone builds the dialog, a trust-fund DataContext doesn't throw, and "All" still works.